Tests that need to wait on a UniTask while the engine runs frames each carry their own helper. One test file has a private Await. A scene-context test has a Run that goes through AsTask and uses a fixed frame limit. A similar copy-paste exists for the "is this shown on screen" canvas check. I want one shared way for tests to wait on a task, with a frame limit a test can set, so the helpers stop drifting apart.

This test file defines a private static Await<T>(UniTask<T>). It takes the task's awaiter, asserts that Host.RunUntil reaches awaiter.IsCompleted with the message "the task did not end", and then returns GetResult, so a faulted task rethrows its exception. The A13 app-update test relies on that for Assert.Throws<BackendException> on the missing "1.0.0" release. A scene-context test has its own Run that converts to a Task through AsTask and gives RunUntil 600 frames. The two copies differ in small ways, and each new test file would add another. I'm moving Await onto the shared Play boot helper as a public static method with an optional maxFrames that defaults to 3600. It stays on the awaiter rather than AsTask, so exceptions surface the same way as for real callers. Here I call Play.Await at the three sites and drop the Cysharp.Threading.Tasks using, since nothing in this file names UniTask any more.

The scene-context test keeps its 600-frame limit by passing it explicitly. Alongside this, the Shows helper should reuse Commands.Hidden, which has to become public, instead of its own loop over disabled canvases. The existing A13 assertions already pin the behaviour: results come back through the shared helper, and the BackendException for the unknown version still propagates.